Constructing a VarChar255 from a very long character span crashes the process with a stack overflow instead of truncating to MaxLength. Long input, such as a multi-million-character string, should be accepted and truncated like any other oversized value, without exhausting the stack.

Right now the constructor always stackallocs a UTF-8 buffer sized by Encoding.UTF8.GetMaxByteCount(unicodeCharSpan.Length). Truncation to MaxLength happens only after GetBytes has filled that buffer. The stack reservation therefore grows with the input length. It is modest for short input: the comment notes 768 bytes for 255 chars. But a string of a few million characters asks for megabytes of stack and takes the process down. Any caller that passes unvalidated text is exposed to this.

The smallest fix keeps the stackalloc path when the char count is at most MaxLength, so the common case is unchanged. Anything longer falls back to a heap array of the same maxByteCount. I am not encoding only a prefix of the chars, because that would need care around surrogate pairs and could change where the existing truncation logic cuts. Leaving the encoding and truncation untouched avoids that. At exactly MaxLength chars the stack path is still used. A test should build a VarChar255 from a 4,000,000-character string and check that Bytes.Length equals MaxLength.